Friends' fuel gifts never reach the player. When a friend sends fuel through Facebook, the request stays in the player's inbox: the inbox load does nothing, on the assumption that nobody signs in to Facebook. Now players do sign in. When the map loads, each fuel gift from a friend should add fuel, show on the fuel bar and be saved. Each request should be taken only once. Also, the record of which friends were asked or sent fuel today is lost on restart. That lets a player get around the once-a-day limit just by relaunching the app.

Today `LoadInbox` is an empty method. Its comment says nobody signs in to Facebook, so there is nothing to load. The per-day record `sentDays` is a static dictionary keyed by `RequestMode`. It starts empty for `AskFuel` and `SendFuel` and lives only in memory. The send path stamps `Today` for each friend after a successful send, but nothing writes that anywhere, so the daily limit only holds for one run of the app.

For the inbox, I only act when `FbLogin.State` is `LoggedIn` and otherwise return at once. I fetch the requests with `FB.GetAppRequests`. A request whose `Data` equals `RequestMode.SendFuel.ToString()` adds a fixed amount of fuel through `StaminaManager.Instance.Add`. Every request I read is deleted with `FB.DeleteAppRequest`, whatever its kind, so an `AskFuel` request doesn't pile up and a gift can't be counted twice on the next load. If any request came in, I call `SaveGameService.Instance.SaveUserData` so the new stamina reaches the save. Whether that save may sync depends on the token check in `FbLogin`. That check is being relaxed so that players without a Facebook session still sync, which probably needs a look alongside this.

For persistence I considered putting `sentDays` into the synced save. But the limit is about this device's sending, so I keep it in PlayerPrefs under one key as JSON via Newtonsoft. The default value holds both modes with empty maps, so the lookup by mode keeps working on a first run. I write the key and call `PlayerPrefs.Save()` right after the stamps are updated in the send callback. The static initializer then reads it back on the next launch. The dictionary keys are enum values, so they need to round-trip by name, and the default JSON uses those names.

A test should sign in, queue two `SendFuel` requests and one `AskFuel` before the map loads, and then check four things. Stamina goes up by the two gifts. The server save holds the same stamina. The inbox is empty. The fuel bar text matches and follows later changes.